Our formula classes each report failures with their own monitor code and message type. This file uses MonitorCodeEnum.MC_MissingData when a result cannot be computed, and MTFailMsg or MTInfoMsg for messages. Other formulas use different names for the same situations, so callers cannot rely on one error code or severity. Every formula should report failures and notices with the same shared codes and message types.

Right now this formula has two failure paths. When the non-exception path cannot produce a value, it sets MonitorCode to MonitorCodeEnum.MC_MissingData. In the catch path it raises the FS-079 message as MsgTypeEnum.MTFailMsg, then sets Value to Null and the code to MC_MissingData. SetVariableInputQuantity logs its "does not support a variable input quantity" notice as MTInfoMsg and returns false. Sibling formulas use MCE_INCOMPLETE, cBad0, csMODC32 and MCFormulaErr for the same kind of failure. They also use a different message type each, so downstream consumers see inconsistent severities. I'm moving all of them to one convention: mcError for the monitor code, mteError for caught exceptions, and mteStatus for the "input quantity is fixed" notice.

The change touches only the enum names passed in. Message text, the PID suffix, the null checks on irm and the false return stay the same. A shared helper is tempting, but each formula builds its own FS-number string, and a one-for-one swap keeps behaviour easy to check. A test should force an exception and confirm Value is Null, MonitorCode is mcError and the message type is mteError. It should also cover the non-exception failure branch, which should give mcError. Finally it should check that SetVariableInputQuantity returns false and raises mteStatus. The old enum members may still be used elsewhere, so that still needs a search.